Several event handlers on the panel form and the output form are never connected to their events, so they never run. Form load, activation, resize, closing and closed on the panel window, the splitter on both windows, the output window's refresh and position timers, its zoom plus and minus buttons, and Enter in its page-fit box all do nothing. As a result, layout is not adjusted and window size and splitter settings are not saved on close. Each handler should fire on its event, exactly once, and the project should still build cleanly.

Right now the handlers in both forms, such as OnFormLoad, OnPanelActivated, OnFormResize, OnFormClosing, OnFormClosed and OnSplitterMoved on PanelFrm, and the timer, zoom button and FormatComboBox handlers on OutputFrm, are plain Private Subs with no Handles clause. Nothing ties them to their events, so they are dead. OnFormClosing never writes Panel2Collapsed or SplitContainer1.SplitterDistance through ImageFactory.SaveWindowSetting. OnRebuildTimerTick never calls TreeView_Init or turns RefreshTimer back off. The zoom buttons never change their background images.

I will add Handles clauses to each handler: MyBase.Load, Me.Activated, Me.Resize, Me.FormClosing, Me.FormClosed and splitContainerNc1.SplitterMoved on PanelFrm, and MainSplitter.SplitterMoved, RefreshTimer.Tick, RefreshTimer2.Tick, AutoSaveTimer.Tick, the SettingsButton and NavButton mouse events, and FormatComboBox.KeyPress on OutputFrm. An AddHandler block in the constructor or in Load would also work, but Handles keeps each binding next to its handler, matches how a WinForms designer wires events, and cannot be skipped by an early exit in setup code. The cost is that every source named in a Handles clause, other than Me or MyBase, must be a WithEvents field. So I need to confirm that splitContainerNc1, MainSplitter, the three timers, SettingsButton, NavButton and FormatComboBox are all declared that way.

That requirement brings me to the PanelFrm declaration block. It declares a long run of Friend WithEvents fields, and among them are menu items that I believe are also declared in another part of the partial class: Menu_File_New, Menu_File_Open, Menu_File_Close, Menu_File_SaveSettingsToFile, Menu_File_Exit, Menu_File_LoadExample, Menu_File_Options, Menu_File_AutoSaveSettings, Menu_View_ToolBar, Menu_View_ProcInfo, Menu_View_HelpCenter and Menu_Help_Videos_ProcWindow. The same goes for Menu_Run_OutputSettings, Menu_Run_CreatePageBreaks, the Spreadsheet_Menu Cut, Copy, Paste, Separator2, Delete and Reset entries, and the Edit and Activate items under Menu_Data_Filter and Menu_Data_GroupBy. VB does not allow one member to be declared twice across partial parts, and a Handles clause on an ambiguous member cannot resolve. I will drop these declarations from this block and keep the remaining fields, Menu_File_Recent, Menu_Data_Filter_HideRows and the separators, unchanged. Before that, I still need to check that each dropped name really has exactly one declaration elsewhere and that its InitializeComponent construction still refers to a live field.

The main risk is double firing. If any of these handlers is also attached with AddHandler somewhere, for example in InitializeComponent or a setup routine, adding Handles would run it twice. Running OnZoomPlusMouseDown twice, with its loop, or PanelLoader.PopulatePanel twice would be a visible problem. I have to search for existing AddHandler calls on these events and remove any duplicates.

Ordering also matters now that these handlers will actually run. Resize and SplitterMoved can fire during construction and load. OnFormLoad's comment says a flag stays False during load so that OnFormResize and OnSplitterMoved skip their layout work, so that guard now has to hold. OnPanelActivated fires on every activation, not just the first, so repeated PopulatePanel and ArrangeControls calls must be harmless.

For verification, I want a build with no duplicate-member errors. After opening and closing the panel window, the splitter distance and help-panel state should persist to the next session. Each output timer should do its work once and then show Enabled False. The zoom buttons should swap among the gold, white and red images on leave, enter and down. Pressing Enter in FormatComboBox should call SetPageFitState with _PageFit.Normal. Each of these should happen exactly once per event.